The General theme's copy of OBDFusionBlue ends up out of sync with ThemeManager.OBDFusionBlue. It is captured when the static constructor runs, which is before Initialize assigns the blue. Theme code reading General.OBDFusionBlue should get the same color object that Initialize sets.

The static constructor of ThemeManager runs before the first use of any static member, Initialize included. So when it copies OBDFusionBlue into General, it copies whatever the field holds at that moment, not the blue from UIColor.FromRGB (0x22, 0xAB, 0xDB) that Initialize assigns afterwards. General therefore probably keeps a stale value, likely null. That is the same ordering trap the existing comment about Dark.SetTabBarTintColor describes.

I could try moving the assignment into the static constructor. But Initialize is where the theme colors are set up, so the simplest fix is to copy the value into General.OBDFusionBlue right after Initialize sets it. I also update the static constructor's summary to say Initialize copies it again. Other theme copies may have the same problem and still need a look. The test should assert reference identity with Assert.Same between ThemeManager.OBDFusionBlue and General.OBDFusionBlue once the screen has been set up, not just that the colors are equal.